The famous-rank view reads the player's own power and level through pb.PropertyTypePb ids, one of them the misspelled field_pwoer. Other modules read player properties through the shared role-property constants. The player's own row should read the same properties in the same way, so the values agree everywhere.

GetRankValue returns a value from dataList when index is a real position. When index is -1, meaning the player's own row, it calls PlayerModelLocator.Singleton.GetProperty with a cast pb.PropertyTypePb id: field_pwoer for power and field_action3 for level. field_action3 is an unclear choice for level, and these protobuf ids may not match the keys the player model stores under. The other modules I'm touching are also dropping their scattered enums (ePropertyID, ItemComposition, CharacterPropertyType, AttributeEnumDefine) for Constant.RoleProperties, and I'm following that pattern.

The fix is to pass Constant.RoleProperties.CHARACTER_POWER and CHARACTER_LEVEL directly. That is the same overload several of those sites use without an int cast, and it avoids adding yet another enum. The ranked rows still read the pwoer and level fields of FamousRankInfoData; only the -1 branch changes. A test should check that with index -1 and isPower true or false, the method returns the player model's power or level as stored under those RoleProperties keys.